When an ECU extract drops a component nested inside a composition, the outer port of that composition can lose data elements. In the nested model, removing Thermo leaves Sensors providing only Speed on its SpeedAndTemperature port. An assembly connector to a requester that still expects the lost elements would then promise data nobody sends. That requester should instead be fed through the extracted composition's outer ports. A requester that needs only what is left should stay directly connected. This case needs a test.

Today the extract reduces a composition's outer port interface to the elements its remaining inner components provide. So with Thermo gone, the SystemExtract copy of SpeedAndTemperature keeps only Speed. The open question is what happens to the Vehicle-level connector "Wire" between Sensors and Display. If Display's required interface still lists Temperature, keeping the assembly would leave Display waiting on an element the provider no longer has. The right outcome is to drop the assembly and route Display through Vehicle's outer ports, In and Out. If Display requires only Speed, the connection is still complete and must be kept. The routing code probably needs to compare what the requester uses with the reduced provider interface. That part still needs a careful look.

To test this I need a model with real nesting, so I use the Data/Nested.arxml model and its /Nested/NestedSystem. The test helpers only handle Demo.arxml and /Demo/DemoSystem. I generalise them: a ModelFile that applies text edits to any model file, with DemoFile delegating to it, and a Load that accepts the system path but defaults to the demo one so existing tests are unchanged. The temp file prefix becomes "Model".

The test pins down both branches from a single model. In the unedited model, the reduced interface holds only Speed, Vehicle has no ASSEMBLY-SW-CONNECTOR, and its outer port refs are exactly In and Out. I sort those refs so their order does not matter. In the edited model, Display's required interface reference points at Speed, and Vehicle keeps exactly the Wire assembly.